The Excel template library no longer builds against NPOI 2.x. Its style, cell and palette code still uses the older upper-case enum names, a colour-index getter that 2.x no longer has, and a write to the palette size, which 2.x makes a constant. It also imports a namespace this file does not need. I want the workbook code to build and run on NPOI 2.x and to produce the same exports: thin borders, centred headers, text-typed cells, and each layer's colour fill. Custom colours must degrade gracefully when the palette is full.

This file builds the header and data rows of the material sheet and the per-layer fill styles. Today it sets borders with CellBorderType.THIN and alignment with HorizontalAlignment.CENTER and LEFT. It forces every data cell to CellType.STRING, fills layers 0 to 4 with FillPatternType.ALT_BARS, and reads colour indices through GetIndex(). Under NPOI 2.x the enum names are different and the index is a property, so none of this compiles. The fix is a rename: BorderStyle.Thin, HorizontalAlignment.Center and Left, VerticalAlignment.Center, CellType.String, FillPattern.AltBars, and XlColour.Indexed. The visual result should stay as it is. The using for other.ExcelHandler is not needed here, so it goes.

The harder part is GetXLColour. When STANDARD_PALETTE_SIZE is below 64, the current code raises that static field to 64 and then increments it. This is a workaround so that AddColor has room for a new colour. As the existing comment warns, it changes the value for every workbook in the process. In 2.x the field is a constant of 56, so assigning to it is impossible. I keep the `< 64` check. Against 56 it is always true, so the branch always tries XlPalette.AddColor first. If no palette index is free, AddColor throws. I catch that and fall back to FindSimilarColor, which is what the else branch already does. The resulting colour's Indexed value is returned as before.

I considered dropping the guard and the else branch entirely, since the condition is now fixed. I keep the shape so the function still reads like its old form and the fallback stays visible. The catch is broad, which I accept: any failure in AddColor ends in the nearest-colour path rather than aborting the export. The downside is that a colour near one already in the palette may render slightly differently from the requested RGB once the free slots run out. That is the same trade-off the existing else branch already makes. The old workaround also leaked state across workbooks, and that problem goes away.

Edge cases: a workbook with many distinct layer colours fills the free palette slots, and later layers fall back to similar colours instead of failing. The path where FindColor already finds the colour still returns Indexed directly. Layers beyond 4 keep borders only, with no fill. The columns for width, height and depth are still written as text via ToString with the String cell type.

The same migration runs through the sibling template files. They change font weights to FontBoldWeight.Bold and the same border, alignment and cell-type enums. Merged regions move to AddMergedRegionUnsafe, and file paths are built with Path.Combine, with the excel folder created before saving. Their unused usings are dropped as well. Further files probably need the same treatment, and the project's NPOI references need updating. I still need to check every remaining use of the old enum names and of GetIndex across the project.

A test should build a workbook through these helpers and read back the styles. Borders should be Thin on all four sides, headers centred, data cells left-aligned, and each data cell typed String. Layers 0 to 4 should show AltBars with equal foreground and background indices, and other layers no fill. For GetXLColour, it should confirm that a new colour gets a valid index. It should also confirm that requesting more distinct colours than free slots still returns indices without throwing, and that a second workbook is unaffected by the first.